In the measurement layout, the graph buttons can land in the wrong rows, or get shown or hidden wrongly, when the visible controls don't line up with the list of available measurements. Also, when the last loaded channel goes away, the enabled-channel state isn't fully refreshed. Layout and channel state should always match what is actually displayed.

The row-layout loop walks `Controls` by index, but it decides visibility by looking up `AvailableMeasurements[i]` in `MeasurementDetails.MeasurementsControlMapping`. That assumes the two collections have the same order and length. When they don't, the wrong measurement's `IsMeasurementVisible` flag decides whether `Controls[i]` gets a row. If `AvailableMeasurements` is shorter, the lookup could probably even go out of range. Each control already carries its own `MeasurementEnum`, so keying the lookup on `Controls[i].MeasurementEnum` ties visibility to the control being placed. That is simpler and sturdier than trying to keep the two lists in sync.

Separately, when `LoadedCount < 1`, the code clears `EnabledChannels` and raises `OnChannelSelection`. It never calls `UpdateEnabledChannels`, which the other branch probably relies on to refresh dependent state. I'll call it with the now-empty list before invoking the event. I still need to check that `UpdateEnabledChannels` handles an empty list cleanly.

Tests should cover three things. First, controls in a different order from `AvailableMeasurements` still get rows based on their own visibility. Second, a mix of hidden and visible measurements lays out correctly. Third, unloading the last channel leaves the enabled-channel state empty and consistent.